The relative shaft vibration single-channel part factory still lives under the old TorvoZo/ProfileVelneria namespaces and uses the Velneria base interface. The rest of the dual-profile code is moving to the DixonProfileModule naming and the DixonBaseInterface device types. This factory needs to follow that move so the project builds consistently and the factory keeps recognising monitor cards and their HW8 variant.

Right now the factory imports TorvoZo.Interfaces and VelneriaBaseInterface and sits in TorvoZo.ProfileVelneria.Dual.RelativeShaftVibration. Its SupportsDevice checks the device type against the static VelneriaDeviceType.VelneriaMonitorCard and VelneriaMonitorCardHW8 members. Once the base interface is Dixon, those references no longer fit the rest of the module. I will point the usings at DixonProfileModule.Interfaces and DixonBaseInterface and rename the namespace to DixonProfileModule.ProfileDixon.Dual.RelativeShaftVibration. For the device check, the sibling factories (NoFunction, CylinderPressure, DynamicPressure, RelativeShaftVibrationLF) build new DixonMonitorCardDeviceType and DixonMonitorCardHW8DeviceType instances and call DeviceTypeEqual. I'll use that same form instead of looking for a static holder. I still need to check whether the Dixon base has one.

The null handling stays the same: device?.DeviceType hands null to DeviceTypeEqual, and the two checks are joined with ||. The MEF Export attribute and the base class stay untouched. Anything else that refers to the old namespace of this class, such as the dual profile factory or XAML, probably needs updating too. A test should show that SupportsDevice returns true for both card types, false for an unrelated type, and false for a null device.